The read-only "Available" indicator for the protection dongle uses generic checkbox icons, so it looks like a user-toggleable option. It should instead show dedicated icons for dongle available and unavailable, matching the purpose-specific icons other logical properties are moving to.

Right now the dongle's `availableProperty` is a non-editable `PropertyLogical` whose `GlyphTrue` and `GlyphFalse` come from `Glyphs.CheckboxOn` and `Glyphs.CheckboxOff`. Its own comment says it reports detected state rather than a user choice, yet the checkbox icons suggest something clickable. The uplink variant has already moved from `Glyphs.ConnectionOn/Off` to `GlyphType.ProtectionUplinkAvailable/Unavailable`. Across the codebase, logical properties are also dropping look-based glyph names such as Eye, Checkbox and Flag for meaning-based `GlyphType` entries like `VisibilityTrue/False` and `ItemMarkedTrue/False`. So I'll switch this property to `GlyphType.ProtectionDongleAvailable` and `GlyphType.ProtectionDongleUnavailable`, keeping the caption and `Editable = false` as they are.

I could reuse a shared connection or checkbox glyph, but a dongle-specific pair lets the icon set give the dongle its own look and keeps it apart from the uplink. Those enum members need to exist in `GlyphType` with matching image resources, which I still need to check. Whether the old `Glyphs` members are still referenced elsewhere also needs a look. The comment's mention of a checkbox will read oddly after this. A test should pin both glyph values and that the property stays read-only.